The clan calls in the client's SOAP proxy (changing the clan master, sub-master updates, kicking members, reading the member list, message and info updates, the play board, and clan tower start/end/reward) do not match the message shape the game server's document/literal services expect. The request body is the bare input object instead of an element named after the operation, so the server probably receives no usable input and the reply is not read correctly. The clan calls should send and read wrapped messages, matching the server contract and the other service proxies in the client.

Every operation on the Clan proxy carries a SoapDocumentMethodAttribute with a SOAP action, a RequestNamespace and a ResponseNamespace, literal use, and ParameterStyle set to Bare. Each method follows the same pattern. It passes a single input object to Invoke under a name equal to the method name and casts results[0] to the typed output, for example o_clanner_kick or o_clan_tower_start. The Begin/End async pairs reuse the metadata of the synchronous method through that shared name.

With Bare style, the serializer writes the parameter directly as the child of the SOAP body and ignores RequestNamespace and ResponseNamespace. The body then has no element named after the operation, such as P_CLANNER_KICK, and it expects the reply body to hold the result element directly. A default ASMX document/literal service probably expects the wrapped shape instead. That shape has an operation element in the service namespace that contains the parameters, and a matching response element that contains the result. I think this mismatch would make the clan calls fail or arrive with a null input, while the namespaces on every attribute look correct but have no effect.

The fix is to switch ParameterStyle to Wrapped on each clan operation and leave the action URIs, namespaces and method bodies alone. I prefer this to hand-annotating each parameter and return value with XmlElement names and namespaces to imitate the wrapper. That approach would repeat the same information twelve times and drift whenever the service changes. Regenerating against the live WSDL would also work, but the proxy is partial and other code relies on its exact shape, so changing the attribute is the smallest honest fix. The related proxy for the game wave and tower calls needs the same switch. The new Device and Auth proxies already use Wrapped, so this brings Clan in line with them.

Some edge cases need care. P_CLAN_TOWER_REWARD takes i_game_round_reward_v19 and returns o_game_round_reward_v19. The wrapper element name comes from the method and Invoke name, not from the type, so the mismatched type names are fine, provided the server's wrapper really is P_CLAN_TOWER_REWARD. Under Wrapped, the parameter name "input" becomes the element name inside the wrapper. The result element defaults to the method name plus "Result" unless an attribute on the return value overrides it. I still need to confirm against the WSDL that these names match. Any XmlRoot or XmlType attributes on the i_/o_ types also need checking, because the element name now comes from the parameter rather than the type. The claim that results[0] is the single result still holds, because the wrapped response contains one result element.

Other files also have to change. The game round proxy has a comment that explains the single-entry result array by the Bare style. That comment becomes wrong and needs rewording to describe the wrapped response element. Any further proxies that still use Bare for this server probably need the same treatment, and I should search the project for the remaining ones. The SoapHeader on ShdValue is unaffected, since headers sit outside the body.

A test should serialize a request for at least one clan operation and assert the structure of the body. The body should contain one element named after the operation in the service namespace, with the input element inside it. The test should also feed a canned wrapped response through the proxy and assert that a typed, non-null output comes back. P_CLAN_TOWER_REWARD deserves its own case because of its differing type names. One async Begin/End pair should also be checked to confirm it picks up the same style.